In the weighbridge ticket search used by the purchase by weight, a ticket can belong to another company's database whose product does not exist in this company. Today the search warns about the missing product but then still says the ticket "se encontrado satisfactoriamente" and keeps it loaded, so it can end up handed back to the purchase. Such a ticket should count as not found. No success message should appear, and pressing Aceptar afterwards should hand nothing back. This keeps purchase weigh notes from pointing at products the company does not have.

In the search form, once the ticket records are loaded into _PesosBascula, the form calls ConfigurarFactorConversion with this company's identification, the selected company's identification, and the first record's product code and alternate code. It stores the result in hayEroror. Nothing reads that flag before the success MessageBox runs. The comment above it says a true result skips Aceptar but still shows the success message. So a failed product lookup leaves the records in place with the grid bound to them, and the user is told the ticket was found.

The cause is simply that the error result is never acted on. The missing-product warning, probably raised inside ConfigurarFactorConversion, says one thing, and the rest of the handler goes on as if the lookup had worked. I want a true result to mean "not found": clear the records and stop. Setting grdDetalle.DataSource and _PesosBascula together to a new empty list and returning does that in one step. The grid no longer shows a stale row, and whatever Aceptar later reads from _PesosBascula is empty, so it hands nothing back.

I could try to stop Aceptar from firing, or disable the button, after a failed lookup. But that leaves the stale records in the field, and any other path that reads them would still see the bad ticket. Emptying the data is the state that matches "not found", and it doesn't depend on how Aceptar is reached. I keep the early-return shape the handler already uses just above. I also keep passing only the first record's product, as the comment says, and update the comment to describe the new behaviour.

Edge cases are few. The warning itself still comes from ConfigurarFactorConversion, so I don't add a second message. After the return, _PesosBascula is an empty list, not null. Any code that indexes _PesosBascula[0] after this point, probably in Aceptar, still needs a look to make sure it checks the count first. If it doesn't, an empty result would throw instead of handing nothing back.

The existing purchase-by-weight test is where to pin this down. It already takes two tickets, one from this company and one from a company entry that points at this same database. I add a third company, TERCERA, to the EmpresasPesoBascula.xml list, backed by a new database created through NegocioSistemaTests.Bases.Crear. In that database I insert a product P-OTRA, which this company lacks, and a PesoBascula row with the same series as the first ticket and number 1. I append that ticket to the list, so the form's search loop also tries it. After pressing Enter on the number, the search form may stay open. So the test clicks btnAceptar whenever the form is still visible, and that checks that Aceptar really hands nothing back rather than just not being pressed.

The assertions: the messages include "Producto [P-OTRA] no existe en esta empresa.", and exactly two messages contain "se encontrado satisfactoriamente", one per valid ticket and none for the third. The existing check on DetallePesoCompra stays the same: only the first two tickets' references with 22.00 and 44.00 quintals are saved, so the third ticket's 22 quintals never leak into the purchase. A purchase is still created, which shows the failed lookup does not block the rest of the flow.